Several null checks on Unity objects are written as explicit `(bool)` casts, such as `(bool)m_pauseMenu` and `(bool)bezierSplineGOController`, instead of the plain implicit test used elsewhere. The casts are noise, make the checks look different from the rest of the codebase, and suggest something unusual is going on. They should read idiomatically, with exactly the same behaviour.

In the pause and leave-to-front-end paths, `App` tests `m_pauseMenu`, each entry of `ScriptedObject.ScriptedObjects` and each `BezierSplineGOController` by casting to `bool` first. For `UnityEngine.Object` the implicit bool conversion already answers "exists and is not destroyed", so the cast does nothing. Writing `if (x)` calls the same operator and keeps the destroyed-object semantics. That matters for the paused-object loop: entries in the static list may have been destroyed, and the check has to keep treating them as false. A plain `!= null` comparison would also go through Unity's overloaded equality, but it reads differently from the implicit form and would widen the edit, so I keep the implicit test. The `.enabled` short-circuit after it stays as it is.

The same pattern appears in `Savable`, `GroupOptimization`, `Chantelle` and `Explosive`, including on `GetComponent<T>()` results, and I clean those up together so the style is consistent. Behaviour should not change at all. A quick check is that pausing with a destroyed scripted object still in the list skips it, and that unpausing restores only what was recorded.